The tap-or-two tutorial test stops scripting once the double-step tutorial closes and just steps until the difficulty-3 block ends. It should follow the heart tutorials step by step, checking panel numbers and closing each tutorial, so regressions in that section are caught.

Right now, after closing "DoubleStep" and checking that Step(1) lands on panel 8, the test makes one Step(0). It then hands off to Play.Until, which keeps going until Round.Path.CurrentLevelBlock.LevelDifficult is no longer 3. That helper probably steps past any tutorial popups along the way. So nothing checks the panels or tutorials in the rest of the block, and a wrong panel sequence or a missing "StepOnHeart" or "GatherHeart" tutorial would still pass.

I want the test to state the path exactly. Step(1) should reach panel 10, then the test closes "StepOnHeart" at step 1. Step(0) should reach panel 11, then come two more Step(0) calls, then the test closes "GatherHeart" at step 1. After that a plain while loop does Step(0) while the difficulty is 3. I avoid Play.Until at the end because the tutorials are now closed by the test itself, and the loop keeps every step visible. The final IsTapOrTwoTutorialComplited assertion stays the same.